The racing trials have no end-to-end coverage. A player should be able to enter the trials building with a key, pick a class, then one of that class's campaigns, then its race list, and start a race. After the race they should land back in the city with the trials menus reopened on that campaign's races. The key should be spent, the won race marked complete and the next race already chosen. Tapping a finished race again should be refused with the "race is complete" floating word. This flow crosses several menus and the race itself, so it breaks quietly without a test.

The existing booted-game tests reach buildings through the `Building` helper, which finds a `BuildingComponent` by `BuildingID`. They step frames and wait with `game.Until`. Nothing walks the racing trials. I want one scenario that starts at the `racing_trials` building and ends back in the city. Along the way it should check what the player sees: the menu type names on top of the stack, how many entries each level shows, and the state carried back after `RunRace`.

The flow needs the player to hold a key token, so the test gives one with `Give` before `Interact`. The class, campaign and race menus are matched by type name. Their item views are too: `CarClassView`, `TrialsCampaignEntry`, `TrialsRaceEntryView`. I'll add an `Items` helper that collects `InteractiveObject` children of a given type name, which avoids referencing every view type directly. The counts I'll pin are two campaigns for the class and two races for the starter car's campaign. The start button is found as the `FancyButton` named `_startRaceBtn`. After the race I assert the whole `MenuStack` by type name: HUD, then the three trials menus. I also check that the key count is zero. The race entries are read through `dynamic` for `IsCompleted` and `Selected`, so the test doesn't bind to those types. Tapping the completed first race must leave the second selected. It must also produce an `AnimatedFloatingText` whose label equals `menu.RACE_IS_COMPLETE` localized and uppercased. At the end the test pops back to the HUD so later frames run clean.

The menus get short frame waits after each `Until` so their open animations can settle before taps. That is also where tweens run. The tween engine sets target members by name. A `Tuple<float, float>` exposes only `Item1`/`Item2`, so the notification pulse in `AvailableRaceNotification` scales nothing. The list scroll passes a bare relative position as `ToValues` when it should name `Position`. Both should become anonymous objects with the real member names: `ScaleX`/`ScaleY`, and `Position`. I believe the trials screens hit those paths (the race list scrolling to the chosen race, the pulse), so fixing them alongside probably keeps this walk from misbehaving. That still needs a look.

Edge cases the test must pin: the stack order after returning, not just the top menu. Selection must not move onto a completed race when it's tapped. The refusal must be visible as floating text, not silent.